When a boss's info panel opens in the boss fight view and the boss has two difficulty tiers, the first of them already passed, the tier list scrolls or springs past its start. The first tier should stay at the left edge of the list so players can see the difficulties. A click test should cover this.

The click test already taps a boss, waits until two BossFightDiffItem entries exist, and checks the boss name and the difficulty items. It never looks at where the tier list, "DiffContent/Scroll View" under BossFightBossInfo, ends up. The reported fault is that the list moves past its start. That probably comes from the view centring or springing toward the next unpassed tier when only two tiers exist, or from the scroll view's own restriction logic pulling it right. The fix belongs in the view code, which I still need to look at. This test only pins the result.

After the two items appear, I let the engine run 30 frames so any spring or momentum settles. Then I assert that the scroll view's localPosition.x is at most 10. That leaves a small tolerance instead of demanding exactly zero, and the failure message prints x. Checking right after the items appear would miss a spring that runs over several frames, which is why I wait first. The test keeps using the existing boss and day data and does not change the difficulty-level checks that follow.